The tag-count and library-grouping code in SmartMovie declares locals that are given a throwaway value and overwritten at once. Examples are an empty list replaced by a query result and a null string replaced by a formatted value. This clutters the logic. Tidy it up without changing behaviour.

In the tag-count code, the IsAll branch declares dataTypeValue as null and then assigns the formatted picture/video list on the next statement. Below that, results is created as a new List<uint> only to be replaced by query.Query(sql). The empty list is never read, so it is dead allocation that hides the real source of the value. I'll declare each variable at the point it gets its real value. The null check on results then reads plainly as a check on the query's return. That check has to stay, because a failed count leaves the folder's count unchanged.

The library grouping code has the same pattern. A tmpResult is shuffled through each Except/Intersect filter, and addFaceList is pre-allocated before db.Query, so I'll collapse those as well. Nothing else changes. Filter order, the ignoreFilter conditions and the SQL text all stay the same. Existing tests covering counts and filtering should pass unchanged. It's worth checking that a null query result still leaves the count as it was.